Restoring a Postgres backup does not fail when pg_restore reports an error that comes after other standard error output, such as warnings or notices. The restore should be treated as failed whenever pg_restore's error output holds an error, wherever it appears, so that broken restores are not silently accepted.

Right now, after RunProcess runs the restore tool, the non-empty errorOutput only fails the restore if it starts with "pg_restore: error:", starts with "pg_dump: error:", or starts with "psql:" and holds "error:" case-insensitively. pg_restore can print warnings or other lines before its first error. In that case the StartsWith check misses the error and the restore is treated as successful. Switching the pg_restore check to Contains catches the error prefix anywhere in the output. I keep the pg_dump check as StartsWith because the problem is specific to pg_restore output, and I leave the psql branch as it is.

The existing comment needs rewording to describe the new rule. The logic below, about the three fragments for exactly one ignored error, still runs on this branch and probably needs a look, since more outputs now reach it. A test should feed a warning line followed by a "pg_restore: error:" line and expect a failure. Another test should check that output with only warnings is still ignored.